The hero detail window can crash when a hero has no matching config data. Its voice setup reads group data that may be missing, and the experience bar can divide by zero when the total experience for a level is zero. The window should open without error in both cases.

In SetVoiceData I build a ProtoHero from m_HeroDBData and read proto_hero.GroupData.cGroup right away. If the hero's config lookup fails, GroupData or XmlData is probably null, and that read throws. The simplest fix is to return early when either is null. Skipping the voice setup is acceptable because there is nothing to configure. The rest of the method probably relies on XmlData too, so I check both rather than GroupData alone. I would rather guard here than change ProtoHero itself, because other callers may depend on how it behaves now.

The experience bar sets fillAmount to 1 minus lNextExp over lTotalExp. When lTotalExp is 0, for example at max level or with missing exp data, the result is NaN or infinity. I will use 1.0f (a full bar) in that case. The text label stays as it is. Tests should open the window for a hero with missing config, and for one whose lTotalExp is 0.